The PIS/COFINS settings do not yet offer several SPED EFD-Contribuições codes that the ContribStore code needs, so that code cannot refer to them. Missing are the code ContribStore uses to mark the ICMS exclusion (Cosit 13) in M215/M615, IND_NAT_DED for F700, IND_NAT_EVEN for F800, and IND_ATIV for I010. Also missing are how an F100 LCM item takes its value (balance, credit only or debit only) and the cumulative versus non-cumulative regime of the 1300/1700 retentions. Each one must write exactly the number the SPED layout expects, or the generated file breaks.

Today IndicadorTipoAjusteEnum has only AjusteReducao = 0 and AjusteAcrescimo = 1. IND_AJ accepts only 0 or 1, so the ICMS exclusion ContribStore marks in M215/M615 has to go out as a reduction. I make the new name an alias equal to AjusteReducao instead of a third value. A value of 2 would compile, but it would write a code the layout rejects. The F800 codes run 1 to 4 plus 99, the I010 codes run 1 to 6, and F700 deduction nature is 0 or 1, so I give every member an explicit number. I don't rely on implicit ordering.

The F700 enum also carries a second spelling of the non-cumulative member, DeducaoaturezaNaoCumulativa. It is unclear why that spelling exists, but calling code probably uses it, so it stays as an alias of the correct name. The 1300/1700 regime enum goes into the GaldeZa.DI.Sped.Extentions namespace, spelled that way, because that is probably where the callers look for it. I add it as a second namespace block in this file rather than renaming anything. The F100 LCM type gets Customizado = 0, Debito = 1 and Credito = 2.

Aliases carry a risk. For value 0, Enum.ToString or GetName may return either name. Any writer or persistence that emits names instead of integers could produce unstable output, so I still need to check that the SPED field writers use the numeric value. The other ContribStore partials that use these types need checking to confirm they compile against these exact names. A test should cast each member to int and assert the layout code, including Outros equal to AjusteReducao, both F700 spellings equal to 0, and F800 Outros equal to 99.